The device feature classes only work when their communication object is the concrete DeviceCommunicationInterface. Any other object that implements the firmware-version-2 interface, such as a fake for unit tests, fails with a cast error. Shunt, encoder, gain, DAC, IO and temperature access should accept any such implementation.

Every feature method first casts `DCI` explicitly to `DeviceCommunicationInterface` and then applies `as IFirmwareVersion2CommunicationInterface`. The explicit cast throws `InvalidCastException` whenever `DCI` is some other implementation, which defeats the point of the soft `as`. It ties each feature to one concrete class even though it only calls firmware-v2 methods such as `GetDeviceChannelShuntSwitch` and `SetDeviceChannelShuntSwitch`. I'll drop the intermediate cast and apply `as` to `DCI` directly. This is the same one-line change in the shunt, encoder, temperature, IO-function, gain and DAC files. I'd rather not add a type check or a cached typed field per class, since it would spread more code for no gain.

One edge case stays as it is. If `DCI` does not implement the interface, `as` still yields null and the call fails with a NullReferenceException. A test should use a fake that implements `IFirmwareVersion2CommunicationInterface` but does not derive from `DeviceCommunicationInterface`. It should check that `GetShuntValue` maps the returned key through the lookup table and that `SetShuntValue` passes on the key the table gives.